The catch blocks here still log through `LogSubjects.Default`. Other parts of the codebase are moving to `LogSubjects.General` for general-purpose debug and error logging. These handlers should write under that same subject too, so that the logs stay grouped the same way everywhere.

This file has three catch blocks that swallow an exception and call `LogHelper.WriteDebug(LogSubjects.Default, ex.Message, ex)`. One sits around the setup that runs before the default external storage folder is created, and two sit inside later try/catch/finally sections. Related files are switching their identical calls to `LogSubjects.General`. So does one call that used `LogSubjects.Version`. The fully qualified `QuanoLix.LogSubjects` uses change the same way. If this file stays on `Default`, it is the odd one out. I should probably check whether `Default` is being retired or repurposed on the `LogSubjects` side.

The fix is only the subject argument. The message, the exception object and the control flow stay the same. The finally blocks still run, and the exceptions are still swallowed. I am not rewording messages or changing log levels. I should grep the project for any remaining `LogSubjects.Default` references so none are missed. A useful check is that these handlers now log under `General` and that the project builds cleanly.